In the histogram editor, the horizontal-axis minor button, which opens the tick dialog, is always usable. It should stay greyed while neither a top nor a bottom minor tick or minor grid is switched on, and become enabled as soon as one is ticked. The other axes' minor buttons probably already work this way, and this keeps the histogram editor consistent with them.

Button11 in HistogramFrm opens the minor tick dialog for the horizontal axes. Its enabled state probably does not depend on the minor tick and grid check boxes of the top and bottom axes, so it stays clickable when there is nothing minor to set up. I need a single routine that enables it when any of the top or bottom minor tick or minor grid show checks is ticked. That routine has to run from each of those check boxes' CheckedChanged handlers and also once after the editor is loaded from a HistogramType. Otherwise the initial state would follow whatever the designer set. I expect to reuse whatever the other minor buttons already do rather than write a separate rule. The test reaches the button through a Button11Get accessor, so the form needs that exposed.

The test builds defaults with ApplyHistogramDefaults and clears the top axis major unit settings. It then loads the editor through SetUpHistogramEditor and asserts the button starts disabled, which assumes the defaults leave all four minor checks off. Ticking AxisBottom_TickMinor_ShowCheck must then enable it, which pins down both the load-time evaluation and the live update.